In the forced question/answer entry model, the static definitions for the QuestionMDP and ReponseMDP properties are declared against the ordinary question/answer model type instead of the forced one. Bindings and change notifications for these two fields should target the model class that actually owns them.

Right now, inside ForceSaisieQuestionReponseModel, QuestionMDPProperty and ReponseMDPProperty are built with ModelBase.Property<SaisieQuestionReponseModel, string>. The selector lambdas (x.QuestionMDP, x.ReponseMDP) therefore resolve against SaisieQuestionReponseModel. This looks like the class was derived by copying the non-forced model and the generic owner was never updated. Depending on how ModelBase registers definitions, values or change notifications for these fields may be keyed to the wrong type. They might also collide with the definitions the other model registers.

The fix is to use ForceSaisieQuestionReponseModel as the owner type in both Property calls and keep the selectors and field names as they are. I'm not changing the other model. I still need to check whether any other property definitions or the public properties in this class refer to SaisieQuestionReponseModel. A test should set QuestionMDP and ReponseMDP on a ForceSaisieQuestionReponseModel and check that the values read back and that change notifications fire for that instance.